Startup cleanup deletes every leftover staging and trash transaction folder. After a failed restore, one of those folders can hold the only remaining copy of an add-in whose installed folder is gone, and deleting it loses the add-in for good. Cleanup should keep such folders.

Right now the startup cleanup goes through the add-in root. Any folder whose name starts with StagingFolderPrefix or TrashFolderPrefix goes to DeleteFolderQuietly, with no further check. The update path ends with TryMoveFolder(staging, update) and then returns false. Its comment says that if even that move fails, the update stays in a dot-prefixed staging folder and this same cleanup deletes it. That is fine when the add-in's real folder still exists. It is not fine after a failed restore, where the transaction folder may be the only copy left. I keep cleanup blind to how the transaction ended. Instead, before deleting, I read the folder's manifest with AddInManifestReader.ReadFolder. I map manifest.Id through GetInstalledFolder and keep the folder only if that installed folder is missing. I also update the comment in the update path to match.

There are edge cases. An unreadable or missing manifest gives null, so the folder is still deleted. A null installed path also means the folder is deleted. Validation issues go into a throwaway list. A test should check three things: a staging folder whose add-in folder is missing survives cleanup, one whose add-in folder exists is removed, and one with no manifest is removed.